Two PlayMaker actions in this file call a method by name on the DataClass singleton, one storing a bool result and one an int. Their control flow is hard to read because nearly every condition is first stored in a throwaway local named flag, flag2, flag3 or flag4 and then tested on the next line. I'd like each condition written directly where it is tested, in both actions, so the logic reads plainly. Behaviour must not change at all: the same caching, the same invocation and the same error messages as today.

Both action classes share the same structure. DoMethodCall checks whether cachedBehaviour differs from DataClass.Instance. If it does, it clears errorString, calls DoCache, logs and finishes on failure, and then invokes cachedMethodInfo either with null or with the parameters read from the FSM. DoCache falls back to FindObjectOfType when Instance is null, then looks up the method by name and records errors. The error-check method runs DoCache and compares the parameter count, each parameter type and the return type: typeof(bool) in the first class, typeof(int) in the second. Every one of these branches goes through a local such as "bool flag2 = !this.DoCache();" or "bool flag4 = this.cachedMethodInfo.ReturnType != typeof(int);", and that local is read exactly once, on the very next line.

These locals carry no meaning. Their names say nothing, so to understand a branch I have to look at the line above it, and because the same four names repeat in every method the two classes look more tangled than they are. My plan is to put each expression straight into its if. I also considered keeping the locals and giving them descriptive names, for example behaviourChanged or cacheFailed. That still leaves a line of indirection for conditions that are already short and self-explanatory, so inlining is the cleaner choice here.

The main risk is any change in evaluation. Each local is assigned immediately before its single use. Nothing runs in between, and none is reused later. Moving the expression into the condition therefore keeps the same order, the same single evaluation and the same side effects. This matters most for DoCache, which mutates errorString and the cached fields and calls base.Finish. It must still run at most once in DoMethodCall, and in the error-check method its return value should still be ignored. The comparisons against cachedBehaviour and DataClass.Instance keep the same operands, so whichever equality operator applies today still applies afterwards. I keep "object.ReferenceEquals(realType, parameterType) == false" in that exact form instead of rewriting it with !, so the type check does not change shape. In the error-check method, the result local and its declaration stay where they are. Only the flag above it goes.

I am not touching anything beyond these locals. The message strings stay character for character the same, including "paramaters" and "Store Result is of the wrong type". The existing comments also stay, including the ones about GetMethod seeing only public methods and about the int unboxing. The early return from inside the type-mismatch loop stays as it is. Both classes receive the same treatment so they remain parallel.

I don't expect any other file to depend on these private locals, since they are method-scoped. So nothing outside this file should need to change, although the callers of these actions probably deserve a quick look to confirm they only use the public fields.

A test should confirm that behaviour is identical in both actions. With a valid DataClass instance and a matching method, the stored result must be the same as before. If Instance is replaced between calls, DoCache must run again. An unknown method name must log "Method Name is invalid: " followed by the name, and the action must finish. When Instance is null and no object is found, the error must read "Behaviour is invalid!". The error check should return the parameter-count message for a count mismatch, the type message for a parameter type mismatch, and the wrong-return-type message when the method returns something other than bool or int respectively. Each of these outputs should match the current one exactly.